Races on tracks 4 to 7 misbehave when started from the menu. In mode 3 no cars are built. Pressing auto-drive adds a speed item instead of spending one. A repeated Facebook login does not get a fresh wait. These tracks need coverage like track 0 has, ideally reusing its helpers.

The track 0 test class has private static helpers, two of which matter here. Text reads the label text of a Play element. DriveToFinish holds W and steps frames until container2 is enabled. A new test class for tracks 4 to 7 needs both of these. Copying them would duplicate the finish-driving loop and let the two copies drift apart. So I make both internal, which lets the new class call RaceTrack0Tests.Text and RaceTrack0Tests.DriveToFinish directly. Key and Car can stay private, because the new tests do not use them.

The new tests check that the speed-item label drops to 4 after E. This is the fix of g_nItem_Speed ++ to -- in the scene scripts. They also count six active CarAI_CKIT objects in career races, which depends on Create_Cars accepting mode 3. They check that a second button18 click waits again once g_n_FB_wait_login_count is reset. Scence7 still needs a look for the same speed-item and login-wait fixes.